When a tab page in a data window is hidden, then shown again, controls whose load behaviour depends on conditional data-window support keep their old state. Hiding a tab should clear that state, and showing it should reload it, so the controls stay consistent with their conditions.

The tab show/hide routine keeps hidden pages in a List<TabPage> stored in tabControl.Tag. Showing removes the page from that list and re-inserts it at a computed index. Hiding creates the list if needed, adds the page to it, and removes the page from TabPages. Neither path touches the controls' strategies, so anything loaded for a control under conditional DW support stays as it was while the page is hidden. When the page comes back, nothing is reloaded either.

I am hooking both branches. Before a page is re-shown, I walk mControlsCached and, for each control where strategyProvider.IsStrategyOnLoadAndClearableWithCondDWSupport is true, I invoke the OnLoad entry point. Before hiding, I invoke the ClearState entry point on the same set. This reuses the provider's existing checks instead of casting to interfaces here.

Both loops cover every cached control, not only the ones on the page being toggled. That is broad, and I need to confirm it is acceptable. The reload runs only when the page is actually in the hidden list, so repeated show calls do nothing.

A test should check that hiding clears the state and that showing again reloads it.